The REST client's request methods (GetDeferred, PostDeferred, PutDeferred, DeleteDeferred, PatchDeferred) are settling on one set of parameter names, and the allegiance service client still calls them by the old names. Across the service clients the same arguments go by different names today: token, bearerToken or authToken for the session token; serviceId, endpoint or apiPath for the target; queryStringParams or queryParams for the query; requestBody for the body. The allegiance client must call the REST client by the shared names (serviceName, endpointPath, query, requestData, authToken, retryPolicyOverride) so that it builds and sends the same requests as before.

The allegiance client sends every request through this.RestClient. Most calls pass the service id and path by position and then name the session token as token: token.RawToken or token: sessionToken.RawToken. Three GetDeferred calls name every argument: the offer lookup, the player lookup with its metadata query, and the liege search with its map_id query. They use serviceId, endpoint, queryStringParams and token, and the offer lookup also passes retryPolicy: null. None of the call sites does anything wrong. The problem is that the names belong to one client. The chat client uses serviceId, apiPath, requestBody and queryParams, and the item client names the token bearerToken. Once the REST client settles on a single vocabulary, the old names no longer match any parameter and the call sites stop compiling.

The target names are serviceName, endpointPath, query, requestData, authToken and retryPolicyOverride. The fix in this file is a rename at each call site. Where a call passes everything by name, every label changes. Where only the token is named, just that label becomes authToken. The positional arguments stay where they are: ServiceId, the endpoint string and the request object. The values stay the same too, so every request hits the same path with the same query and the same token. That includes the chat-player PUT, whose path has no leading slash and takes the player id from the token. I leave that quirk alone, because this rename should not change behaviour.

I could keep the old names working, either by adding overloads to the REST client or by keeping the old parameter names next to the new ones. That would leave each client using its own dialect, which is the thing being cleaned up. Overloads that differ only in parameter names are not even possible in C#, so a compatibility layer would need differently shaped methods and would probably make overload resolution ambiguous at the mixed positional and named call sites. A single set of names is simpler, and the compiler finds every caller I miss.

The risky edge is argument order, not naming. Named arguments protect this file, but positional calls elsewhere depend on the new order. In the seat-of-power client, DeleteDeferred is called positionally with the query params and a null body. It needs its arguments rearranged so the null lands in the request-data slot and the params in the query slot, which matches the chat client's named DELETE (requestData before query). I should check every remaining positional call to these methods for the same kind of swap, because a swapped body and query might still compile and send a wrong request without any warning. The chat client and the item client need the same renaming, and any other caller of the REST client probably needs a look too.

The offer lookup passes retryPolicyOverride: null. I assume null still means "use the default policy" under the new name, as it probably did under the old one, but I should confirm that against the REST client's handling.

A test should run the allegiance client against a local HTTP listener, with the service id resolved to that listener and a signed-in account supplying the token. For the offer lookup, the player lookup and the liege search, it should check that the request reaches the expected path, that the query string carries the parameters (metadata, map_id), and that the Authorization header holds the session token. A DELETE test should check that the params go out as the query with no body, which catches an argument-order slip.